The reputation progress bar in ReputationProgress shrinks more each time it refreshes, even when reputation has not changed. After a few updates it no longer matches the player's real progress within the current band. It should show the correct fraction of the full bar width on every update.

Right now the refresh method reads progressBar.transform.localScale and computes the new x scale as the band progress times scale.x, divided by (re - le). The capped progress is Mathf.Min(re - le, reputation - le). The trouble is that scale.x is whatever the previous update left behind. Below the cap, the fraction is applied again on top of the last result. For example, with a fraction of one half, the bar goes to a half, then a quarter, and keeps shrinking. The width has to be taken from a fixed reference, not from the value the code just wrote.

My plan is to record the bar's x scale once, on the first refresh, before the code ever writes to it, and scale against that stored value every time. I will use a separate bool flag rather than checking for zero, because zero could in principle be a real width. I am not reading the width in Start, because the work there is deferred through Scheduler.Call. Capturing it lazily avoids any question of ordering. The y and z scales are still read from the current scale, which is fine because nothing here changes them. A test should call the refresh several times with the same reputation and check that the x scale stays the same. It should also check that full progress gives the base width.